Loading a steel model by name while the common record naming the current materials table points at a table that doesn't exist has no test coverage. The wanted outcome is that the lookup fails with a clear "materials table missing" error rather than something vaguer, and that a test keeps that behaviour from regressing.

The existing test checks that GetModelByName returns null for an unknown name such as "STR*NONE" and that the legacy NSteelManager keeps its CurrentSteelModel. It never covers a broken reference to the materials table. The "CURRENT/M" quantity in the ST*COMMON description names that table and is normally "STMAT". If it names something absent, loading "STR*STEEL" probably should raise a SoldemexRuntimeException with the message "materials table missing". I still need to confirm that the steel manager really produces that message. Only the test file changes here, so I'm pinning down existing behaviour.

I change the record in place through NDescription.Find and GetRecordByNumber rather than building a separate fixture. I get a fresh manager via Ship().SteelManager so no cached model hides the failure. The test asserts both the exception type and the exact message. A finally block puts "STMAT" back even when the assertion fails, so the rest of the test, starting with the STR*PARTS table, still sees a valid setup.